In the comparison logic of DTO_CCActaValor, the cast of the incoming object is held in a variable called incomingVehicle. That name is misleading, since these are payment/value records and not vehicles. Rename it to something accurate so the code reads clearly, with sorting behaviour unchanged.

The CompareTo method on DTO_CCActaValor first checks that obj is a DTO_CCActaValor. It then turns this.dataPagamento and the other record's dataPagamento into an integer of the form year*10000 + month*100 + day and compares the two. If the dates match, it falls back to comparing long.Parse of each numeroDocumento. Any other type returns 0. The cast variable is named incomingVehicle, which probably comes from copying a comparer written for another class. It tells a reader nothing true about what is being compared.

I'll rename it to incoming and update its four uses: the three dataPagamento reads and the numeroDocumento parse. The variable is local to this method, so nothing else in the file or project depends on the name. The order stays date first, then document number, and a non-numeric numeroDocumento still throws from long.Parse exactly as before. Any existing sorting tests should pass unchanged. The useful check is that records with equal dates still order by document number.